The pool manager singleton has been renamed from ElreviaPoolManager to SlingoPoolManager. The how-to-play preloader still refers to the old name, so it no longer matches the rest of the project. It must use the new name so it keeps registering and loading its assets into the generic pool.

Right now HowToPlayPreloader loops over m_RDataToLoad. For each entry it calls AddPool on ElreviaPoolManager.Instance.GenericPool with a count of 1 and EPoolType.DefaultPool.PoolOption, and it records the entry in mLoadedRDataList. It then calls Load with OnPoolLoaded. Since the manager is now SlingoPoolManager, those references are stale. The fix is only to swap the class name on both calls. The arguments, the loop and the callback stay exactly as they are.

Other preloaders need the same swap: Welcome, CreditsSlideIn, RewardPopup and MatchSettings. So do CreditsSlideInView, PointMultiplierPUTutorial and BoostMeter. I'll keep the rename mechanical and not refactor anything alongside it. I should also search the project for any leftover ElreviaPoolManager references. A clean compile is the main check. After that, a quick run should show the how-to-play assets registering in the generic pool and OnPoolLoaded firing.